The intake tests do not clean up after themselves, and they collide with other tests that share the same test database. They use low customer, patient, treatment-type and status numbers (501/502, 701, 11/12, 2–4), and they wipe whole tables when they start. Rows they leave behind, and a main window that stays open, can also affect later tests. Each intake test should set up its own data with numbers unlikely to clash. It should close its main window and remove its data when it finishes, so that tests run reliably in any order.

Right now `Begin()` is static. It calls `Database.Klaar()`, deletes everything from a list of tables, and removes intake statuses above 1. It then inserts customers 501 and 502, treatment types 11 and 12, statuses 2, 3 and 4, and the "beheer" user rows. After that it calls `Program.Start()`, resets `Program.dtCustomers`, and either reuses an open `FrmBSContainer` found through `Application.OpenForms` or creates a new one. Nothing runs after a test. The intakes, patients, treatments and the main window all stay behind for whatever test class runs next.

I see two problems. First, the numbers are generic enough that other tests probably use the same ones, and the status cleanup "> 1" also deletes any status another suite relies on. Second, reusing an open main window is risky. A window left open by another test carries that test's tabs, and the code under test finds the container by name, so tabs can end up in the wrong window.

I'll move all identifiers into a 6xx range: customers 661 and 662, patient 761, treatment types 61 and 62, statuses 62, 63 and 64. Status cleanup then becomes an exact `IN (62, 63, 64)` instead of a range, so status 1 and anything outside my set is left alone. Treatment type 62 and status 62 share a number, but they live in different tables, so that is fine. The status 1 that the tests still pass to `Intake` is the existing base status, and I don't touch it.

For teardown I'll make the class `IDisposable`, because xUnit creates a fresh instance per test and calls `Dispose` afterward. That means `Begin()` becomes an instance method that stores the window in a field, and `Dispose` closes it and runs the same cleanup. I'll pull the delete loop into a static `Opruimen()` so setup and teardown share one definition. Its table list also needs `Patient`, `PatientAdres` and `ZorgActiviteiten`. The BeterSys test creates a patient, and processing an intake writes DBC data, so those tables probably get rows too. Before opening a new window I'll close every open form named `FrmBSContainer`, copying the list first because closing changes the `OpenForms` collection. Then I'll get the window from `StartTests.OpenHoofdvenster()` instead of repeating the `Program.Start` logic, so startup stays in one place. I still need to check that this helper does the `dtCustomers` reset that the old code did inline.

Every hard-coded number in the tests has to follow the new range. That covers the `Intake(...)` calls, the expected tab titles like "662 CRM\r\nPietersen", the `pubCustomer` assertion, and the combo-box `SelectedValue`s for type, status and referral target. It also covers patient 761 in the appointment inserts, the PatientInteracties and PatientDBC checks, the `CustomerBeterSys` lookup, and the comments describing the data. The J12 test that picks the row whose `CRMTrajectSoort` is "62" must match as well. Any value I miss would make a lookup silently miss, so I'll scan each literal.

The tests' behaviour should stay the same. The list shows only my treatment type with new intakes 1 and 2 and handled intake 4. The follow-up-date status rejects saving without a date. A referral creates a second intake that the processed intake points to. BeterSys creates a Pietersen patient and opens that dossier. Running the intake tests next to other suites, in either order, should now leave no intake rows, customers, statuses or open main window behind.